The code that saves and loads customers calls each Customer `instance`. That makes the customer save/load paths hard to read, because the same expressions also use the `Instance` singletons of FamilyManager, MarketManager and CheckerManager. For example, a customer is placed into `CheckerManager.Instance...CheckerQueue[...]`. Please give the customer a name that says what it is, in both the write and load methods and in the loops that call them. Nothing else should change: save files written before and after must be identical, and existing saves must still load.

WriteCustomerComponent writes a customer's data in a fixed order. It writes transform data, LastPosion, the family's ParkingLot when HasCar is 1, then the status fields, Money as a string, the ShopQueue array with its length, the progress times, ShopOrder, and finally NextPoint. If NextPoint is null, a "Target" is spawned first. LoadCustomerComponent reads the values back in that order and then puts the customer back into a shop's sales queue, a salesperson's CurCustomer slot, or a checker's queue, depending on the saved ShopQueue and CashierQueueOrder values. Both methods take the customer as a parameter named `instance`. The loops in the family save and load code that call them use the same name for their local variable.

The trouble is only readability. In lines like `CheckerManager.Instance.Checkers[instance.CashierID]...CheckerQueue[instance.CashierQueueOrder] = instance` or `MarketManager.Instance.ShopList[instance.NextShopId]`, the lowercase `instance` sits right next to the uppercase singleton `Instance`. On a quick read it is easy to mix up which object is meant, and in this code the order of every read and write matters. Calling it `customer` makes each of these lines plainly about the customer being saved or restored.

I am keeping this to a pure rename and not reworking the methods. I am not moving them onto Customer and I am not touching the other odd spots nearby. Examples are the position assigned to itself, the unused `nextShop` local at the end of the write method, and the way the ParkingLot branch depends on HasCar at read time. Any change to what gets written or read, or to its order, changes the save format and can break existing saves. That kind of change needs its own review. A rename with no other edits can be checked by eye.

I have to rename every use, not only the signature. That covers the two method bodies, plus the local in the save loop over `family.Customers` and in the load loop. The load loop sets CursFamily, calls LoadCustomerComponent, reparents the customer, and calls Load. I need to make sure no `customer` variable already exists in the enclosing scope of either loop, since that would fail to compile. Both methods are public, so in C# the parameter name is part of the call surface when named arguments are used. I still need to search the project for calls that pass `instance:` by name; those would break. Positional calls are fine. The Chinese comments above each method stay as they are.

Nothing else has to change along with this. The types, the call order and the serialized values are all the same. The existing comments use "customer" in their wording, so they now read better next to the code.

For checking, the main things to confirm are that the project compiles and that saving and loading behave the same. A save written before the rename should load afterwards, with customers back in the same shop queues, salesperson slots and checker queues, and with sales and checkout progress resumed. A save written after the rename should match one written before from the same game state. If there is a round-trip test for the customer save/load path, it should cover both a customer with HasCar equal to 1 and one without.